The regular-polygon popup subscribes to the static ComponentDispatcher.ThreadIdle event but never unsubscribes. After the popup closes, its idle handler keeps firing and the popup stays referenced. The handler should run only while the popup is on screen.

Right now the constructor fills textBoxSideCount and textBoxSideLength from platePolygon and then attaches ComponentDispatcher_ThreadIdle to the static ComponentDispatcher.ThreadIdle event. Nothing ever removes it. A static event holds a strong reference to its subscribers, so every popup instance stays alive and keeps doing idle work after it closes. Each new popup adds another live handler on top. I'm keeping the constructor subscription, adding a detach in Unloaded, and re-attaching in Loaded so a popup that is reused after unloading still works. I could move the subscription entirely into Loaded, but keeping the existing call keeps the current timing intact.

The catch is that Loaded usually fires right after construction, so a plain += there would attach twice. Loaded therefore removes the handler first and then adds it. That keeps exactly one subscription, and removing a handler that isn't attached does nothing. The comment about the handler never being detached needs rewriting to match the new behaviour. A test should open and close the popup and confirm the handler no longer runs. It should also confirm that after a Loaded following construction, or after Unloaded then Loaded, the handler fires once per idle and not twice.